The goods price-change dialog (frmRegMatterPrices) cannot be built or driven under Mono. Its designer uses a multi-column group combo, the program's own number box and its own check box, and none of these exist in the Components library yet. Even once they exist, a bound combo whose list gets refilled shows nothing selected on Mono, while on Windows it shows the binding's current row. The dialog needs to open, its group picker needs to list code and path side by side (mirrored right to left), and refilled combos need to keep following their binding. Only then can tests of the price update work.

The dialog needs several things from Components. It uses a MultiColumnComboBox for the header code, configured with Col1Widht, DisplayMember2, DropDownAlignment, AutoWidthDropDown and FilterAddOn. It also uses Components.NumericUpDown and Components.CheckBox. None of these are defined, so I am adding them to the same namespace. The tests already refer to them by those names. The number box and check box only need to be thin subclasses of the WinForms controls. The multi-column combo can derive from vshComboBoxPro and keep the odd property names, since the designer assigns them. Of those properties, only Col1Widht and DisplayMember2 affect drawing. The rest can remain plain auto-properties. Drawing happens in OnDrawItem. Column one is Col1Widht wide and shows GetItemText. The rest of the row shows DisplayMember2, read through FilterItemOnProperty. Under RightToLeft.Yes the first column moves to the right edge and the text flags flip. This is probably only effective if the form sets an owner-draw mode, which I still need to check.

The selection problem is that vshComboBoxPro currently relies on the base ComboBox. When its data source is refilled, SetItemsCore rebuilds the items, and on Mono SelectedIndex ends up at -1 even though the CurrencyManager still has a Position. I could fix this in every form that refills a list, but overriding SetItemsCore once, after the base call, is smaller and matches Windows behaviour. I guard on DataManager being non-null and Position < Items.Count. I only assign SelectedIndex when it differs, so no extra SelectedIndexChanged fires. A Position of -1 on an empty list would be passed through as -1, which is harmless.

The test should show that choosing a group in cmxHeaderCode carries through to cmxMatterHeader. It should also confirm the price and rounding controls are hidden only for kind 3, and that confirming writes the expected sell-level and buy prices. A refilled bound combo should still show the binding's row.